The code that builds the XPath for a nested category, when its grandparent is not the servicefolder node, is hard to follow. It trims a step off the grandparent's path, puts the same step back, and assembles the result in two passes. I want it to read plainly and to keep producing exactly the same breadcrumb paths, so later fixes here are less risky.

Right now the code takes `rootXPath` from `getXPathToRoot(currentElement.Parent.Parent)` and builds `parentStep` as "/folders/folder[@name=…]" for `parentCategory`. If `rootXPath` ends with `parentStep`, it cuts that step off. It then prepends `parentStep` plus the current category's step to `XPath`, and prepends `rootXPath` after that. Working through both cases: when the grandparent's path already ends with the parent step, the step is removed and then added back, so the result is the unchanged `rootXPath` followed by the current step. When it does not end with it, the result is `rootXPath` plus `parentStep` plus the current step. So the real rule is simpler: add the parent step only if it is missing, then add this category's step. I'll write it that way, with a negated `EndsWith` check, an append, and a single assignment to `XPath`. The comment also needs rewriting, because it currently describes the trim-and-re-add steps.

The ordinal comparison and the `GetConcatXPath` quoting stay as they are, so names containing quotes should behave the same as before. Nothing outside this block should need to change. A test should check the "/folders/folder[@name='A']/folders/folder[@name='B']" example from the comment. It should also cover a deeper nesting where the grandparent's path already ends in the parent step, and assert the parent step appears exactly once.